Two output paths need fixing and covering with tests. If an external display is already plugged in at launch, it should be listed, and the user should be able to pin it from the external display menu. Unplugging it should then stop output to it and show a "Display 1 disconnected" notice. Separately, picking ProRes in the codec menu currently has no effect, because recordings still use the built-in codec priority. A saved ProRes choice should reach the recorder. These are things users do on stage, so regressions must fail loudly.

The recorder in TTVideoRecorderAVPro always passes itsCodecPriority as the single entry of VideoCodecPriorityWindows and VideoCodecPriorityMacOS. Whatever the codec menu saves is therefore ignored. The menu hands H264 and HEVC over as a priority but only saves the other codecs. So I will read TTGlobals.GetSettingVideoCodec(): H264 and HEVC still map to itsCodecPriority, and any other saved name such as ProRes422 goes straight into the priority arrays before SelectVideoCodec. The alternative is to make the menu push ProRes as a priority too. I prefer reading the setting at recording start, because the setting is what persists between runs.

In the existing fixed-length recording test I will set the codec setting to "ProRes422" before SetRecordingStart. Then I will assert that aCapture.SelectedVideoCodec.Name equals it, next to the existing 30 frames-per-second check. That assertion depends on the capture backend exposing a ProRes codec on the test machine, which I should confirm.

For the external display, the risky case is a monitor that is present before boot rather than one hot-plugged later. The test will boot with Display.Reconfigure("2") and wait. It will then assert that GetAvailableDisplayInfo has exactly one entry, open the menu, and tap ButtonDisplay1. After that, HasDisplayConnected should be true and DisplayBlitRenderFeature should report the blit enabled on itsExternalDisplayCamera. Sending "displays 1" simulates the unplug. After a couple of steps the connection and the blit must both be off, and the toast list must contain "Display 1 disconnected". Any display-manager fixes this needs, probably in TTDisplayManager's startup scan and its disconnect handling, still need a look.